Defragmenting the trader database does not keep the store I had open: afterwards the manager reopens the file named in the settings. Looking up a sector by its code also finds nothing. Defragmenting should leave the same database open, and sector lookups should return matching sectors.

The defragment routine runs the defragmenter on databasename and then calls the parameterless Open(). By the existing comment, that overload reloads the file name from the settings. So if the manager was opened through Open(string database) on some other file, it silently switches to the configured file after defragmenting. That overload never stores its argument in databasename either, so the defragmenter itself may be working on a stale name. I want Open(string) to record databasename before opening, and the defragment routine to reopen with Open(databasename), which keeps the store in use. Reusing the parameterless Open() would not work, because reading from settings is exactly its purpose.

Separately, the sector query descends on "sectorCode". That is probably not the field name on Sector, since matches come back empty. It should descend on "code". A test should open a non-default file, defragment, and check that the same file is open afterwards. It should also check that a sector stored with a code is found by that code.